The packaging code for the PS4 build target has local variables whose names mislead the reader. The snapshot of files taken before compiling is called as if it held directories. The list of freshly compiled files that get moved into app/games is named as though those files are deleted. The relative-path strings are called "update" and "update2", and the img_info output is called "expr". Rename these so each name says what the value really is. Behaviour and generated output must stay exactly the same. Only the names should become clear, to make the packaging logic easier to maintain.

This code builds a package description and then moves compiled output into place. For each of the app subfolders games, sce_module, sce_sys and ps4, it walks every file, cuts off the base directory plus one separator character, and turns backslashes into forward slashes. It then writes a file element whose targ_path uses the forward-slash form and whose orig_path uses the original backslash form. Those two strings are called update and update2, which tells a reader nothing. I'll call them relativePath and targetPath, since the second one is what goes into targ_path.

Further down, the code grabs every file under outputFolder before Compile runs and stores it in dirsBeforeBuild. Directory.GetFiles returns files, not directories, so that name is plain wrong. I'll call it filesBeforeBuild. After compiling, the code takes a second listing and strips out every pre-existing path. It calls the result filesToRemove, but none of the files in that list are deleted. Each entry is moved into dstDir with Utils.Move, keeping its path relative to outputFolder. The only deletes are File.Delete calls that clear an old file at the destination first. A reader skimming "filesToRemove" could easily think the compiler's output gets thrown away, so filesToMove fits better. In both the YYC and non-YYC branches the per-file string is again called update, and it becomes relativePath there too.

Last, the captured img_info output is stored in expr, as if it were some expression. It is just the tool's text, searched for a Title ID line and echoed line by line if no match turns up. imgInfo says that.

I'm keeping this to local renames inside each method. A tempting bigger step would be to pull the four near-identical loops into one helper that takes the folder name. That is a real cleanup, but it changes structure and makes review harder. Here I want a change anyone can check by reading names alone, and the helper can come later on its own. I also won't touch the String versus string mix or the indentation quirks in the YYC branch, so the edit stays purely about names.

The edge cases are mostly about not slipping during the rename. In the four loops, relativePath must stay the backslash version used in orig_path, and targetPath the forward-slash version used in targ_path. Swapping them would quietly break the package. In the move loops the name relativePath already holds the forward-slash form, because Replace is chained onto the Substring there. That is fine, since it is only passed to Path.Combine. Every variable is local to its own loop or method, so each rename has to be complete within that scope. A missed reference would fail to compile rather than misbehave. The names relativePath and targetPath are reused across separate foreach blocks, but they are declared fresh in each block scope, so they don't clash.

No other file should need changes, since none of these names leave their methods. To test it, I'd build a package from a fixed build directory before and after the rename and require the generated file list to match byte for byte. That includes every targ_path and orig_path pair for nested files. I'd also check that files created by Compile still end up at the same relative locations under dstDir, while files that existed beforehand stay put. The Title ID parse should still succeed on normal img_info output, and still echo the output and exit when the line is missing.